ConnectionGUI is hard to read because component and object lookups are wrapped in redundant casts. Expressions such as a hard cast to Texter around an `as Texter` result, a `(GameObject[])` cast on an `as GameObject[]` result, and a triple-parenthesised Grover lookup pile up across the reset, menu, chat-bubble, cloud and family-selection code. I want these written as single, plain `as` lookups so the calls are readable and consistent across the class. Behaviour must not change at all: same components found, same methods called, same arguments, same order.

Throughout ConnectionGUI, component access follows one pattern: call GetComponent(typeof(X)), apply `as X`, then wrap the result in a hard `(X)` cast and often one or two more layers of parentheses. Examples are the Texter calls to ClearAll, ClearGUIText, Caption, ClearText and MySignature, the BeaverGUI calls to ResetBombTypes and WoodSound, the CloudCarousel enabled flag and cloudCount, and the TextMesh in the chat bubble code, while the Grover ReForrest call on LogCam applies its hard cast before the `as Grover`. The FindObjectsOfType results assigned to allObjects and sceneObjects get the same treatment, an `as GameObject[]` followed by a `(GameObject[])` cast.

The outer cast does nothing. After `as X` the expression already has static type X, and its value is either an X or null. Casting X to X is an identity conversion, so it cannot throw and cannot change the value. Dropping it keeps the exact semantics and removes the noise. The same holds for the array casts.

I could go further and cache each component in a field, or switch to the generic GetComponent<T>(). Caching would change when lookups happen, and it would need care wherever the component might be added or removed at runtime. The generic form is a wider stylistic change and depends on what this Unity version supports. I'd rather keep the lookups exactly where and as often as they happen today and only strip the casts. The one interesting case is the StartCoroutine call that nests a second Texter lookup inside its argument. I keep both lookups, just without the casts.

On edge cases, a missing component still produces null and the member call still throws a NullReferenceException, exactly as before. The `as` was already what decided that, not the outer cast. FormatString still receives a TextMesh, possibly null, as before. The cloud loop still re-evaluates cloudCount through a fresh lookup on each iteration, so its bounds behave the same. In the ReForrest call the hard `(Grover)` cast sat inside the `as Grover`, but GetComponent(typeof(Grover)) only returns a Grover or null, so dropping the extra cast and parentheses leaves the call unchanged. I am leaving the explicit casts that do real work alone: `(Transform)null`, the `(GameObject)` around Instantiate, `(float)` on Screen.height and the `(GUIStyle)` string conversions.

Nothing outside this file should need to change, because every expression keeps its static type and each method signature is untouched. A project-wide search for the same double-cast pattern would still be worthwhile for consistency, but that is a separate job.

For verification, the file should compile with no new warnings. A behavioural check should pin down that a game reset still clears Texter text, resets bomb types for both players, reforests via Grover, and destroys tagged objects. Toggling clouds off should still destroy cloudArrayA and cloudArrayB entries up to cloudCount and then disable the carousel. Chat bubbles should still show their text, and picking either family should still clear caption 1.